When a Monday public holiday is marked as not lowering the working-time allowance, generating the calendar schedule does not give that day the day norm from the year's settings. The holiday should still show as a holiday, with zero hours and the normal day norm, so monthly working time comes out right.

Right now, when KPKalenRozkladGeneruj walks through the days, it clears tabXswietaZwiersz_d0 to null on every day. The comment explains why: UstalRodzajDnia looks the holiday up by date on its own. The day kind probably still comes out as a holiday. What seems to go wrong is the part that depends on the holiday row's flags, such as ObnizaWymCZP. That part never sees a real row, so an ObnizaWymCZP=0 holiday does not get the norm it should. I will look up the row with XSwieta.FindByDataDD for each day and pass it on, so that all the logic uses the same row. I prefer this to adding a second lookup further down.

The test sets ObnizaWymCZP=0 for the holiday in November 2041. It then regenerates 1–30 November and checks that 11 November reads "SS/0.00/SS/8.00": holiday kind, zero hours, norm 8.00. Generation must also succeed. Since a failed save now breaks the loop, the assertion on the return value means something.